The navigation service can only push pages onto the main stack. There is no way to show a page modally, to open a flow that has its own navigation bar on top of the current pages, or to make a newly pushed page the only page on the stack. Callers also cannot dismiss just the top modal. Screens such as pickers and onboarding need these options, and today they have to work around the service.

Right now the typed-lambda NavigateToAsync and both intent overloads all go to InternalNavigateToAsync. When MainNavigation is set, that method always calls NavigationHelper.PushWithActionAsync. PopAsync always calls InternalPopToAsync. So modals, stacked navigation roots and stack resets have no way in. I'll add optional isModal and isNavigationStackRoot parameters to the lambda overload and default them to false. Existing callers keep the same behaviour, and I'm renaming lambda to bind there. Only callers that pass the argument by name will notice. I'll add a separate intent overload with a required setAsRoot flag, because adding a bool to the existing intent overload, which has default parameters, would make calls ambiguous.

Inside, isModal pushes the page itself modally. setAsRoot pushes it modally wrapped in a NavigationPage with a back button, so the pages underneath stay. isNavigationStackRoot does a normal push and then removes every other page from NavigationStack. PopAsync with isModal goes straight to PopModalAsync. I'll document that the default path may still pop a modal first. Tests should cover three things: the modal vs wrapped push, that only the pushed page is left after the stack-root removal, and that existing calls behave as before.